The role tab tests only cover a single hero upgrade, paid in gold and chips. Nothing checks that the same hero can be upgraded several times in a row, with the level label advancing each time and the hp, attack and super stats accumulating the skin's per-level increments. Repeated upgrades are the normal way players progress, so a test should pin down that this works.

The existing test RoleTabUpgradesAHeroWithGoldAndChips sets up a guest with 10 hero chips and checks one upgrade. Repeated upgrades are a different path: each level costs more chips and gold, and the stats add the next increment rather than the same one. A bug in stacking, in cost lookup, or in refreshing RoleDetail after a second purchase would go unnoticed. So I add a test that gives Tanks[0] 60 chips and 1200 gold. That is exactly enough for the 10/20/30 chip and 200/400/600 gold costs of three upgrades, so a wrong cost would probably make a later purchase fail.

The test opens mMainTapItem1, selects the first hero cell, and calls OnBuyUpSkill three times. After each call it waits with RunUntil until mLabelHeroName reads "Desert Camo (Lv.N)" for N from 2 to 4, so each purchase is confirmed before the next. Waiting only at the end could hide a missed refresh. It then waits for the hp label to reach 1330 and asserts attack 133 and super 399. These values come from the increments for skin 101 in data/TankSkin.json. No production code changes.